The Unity game scripts carry dead locals and roundabout boolean checks, and the compiler flags them with warnings about variables that are assigned but never used. In PlayMaLiGame, Awake keeps a Boolean only to compare it with true before each saved-setting lookup. The betting flow also counts nonzero bets into a counter that nothing reads. Please clean these up so the build is quieter and the code reads plainly, while the game starts and plays exactly as it does now.

In Awake I declare `Boolean _key` and, for three saved settings ("MyMaLiMa_Credit", "TrainLight_Cnt", "Ads_cnt"), assign `PlayerPrefs.HasKey(...)` to it and then test `_key == true`. The variable lives only from one check to the next and feeds no other logic. Putting `HasKey` straight into the `if` keeps the same condition and lets me drop the declaration. In the betting flow, after `Start_RunLight(0)` and `SetPlayFlow_A("PA_RunLight")`, a loop counts how many of `MyBet[0..7]` are above zero into `_cnt`. `GetSoloGameResult(TotalBet, false)` receives only `TotalBet`, and the loop has no side effects, so I can remove it whole, along with `_cnt` and `i`.

I could keep the temporaries and just silence the warnings, but that hides the noise rather than removing it. Other files have the same pattern. `Ani_GameMenu.Start` compares `HasKey` to a `flag` that is always true. `Play_S31Roll.DelayTime_Chk` computes an unused `tempsenconds`. `S31_Class` allocates an `int[3]` in its shuffle loop and overwrites it immediately. I'll fold each one the same way so the project stays consistent. Before I delete `_cnt`, I still need to check that no later code in that branch expects it.

None of this should change behaviour. Each remaining loop runs the same number of times and reads the same PlayerPrefs keys, and the else branches stay as they are. Dropping the array allocation in the shuffle only saves garbage. A useful test starts the game with and without each PlayerPrefs key set and checks that credit, `TrainLight_Cnt` and `Ads_cnt` load or default as before. It also places bets and confirms the run light and result flow behave the same.